The report of customers with no recent business returns the wrong people when it is limited to a few rows. It picks an arbitrary handful of customers and lists the most recently active first. A short list should hold the customers who have gone longest without an approved sale: first those never served, then those whose last sale is oldest. The best-seller report's detail list likewise needs a short list to contain the top sellers.

In `GetNoBusinessConcat`, `top(@datarow)` sits inside the subquery over `bi_t_supcust_info`. So the limit cuts the customer list before the join to the last-sale dates, and SQL Server keeps whatever rows it likes. The outer `order by date_time desc` then sorts only that arbitrary slice, with recent buyers at the top. I'll move the `top` to the outer select so it applies after the join and the sort, and make the sort ascending. Whether `date_time` resolves to the `'-'` string alias or to the joined column, customers with no sale come first and the oldest dates follow. That matches "longest without an order".

The best-item detail query has the same shape. It probably limits rows in the derived table, but it orders only outside it, so which items survive the cut is arbitrary. Adding `ORDER BY s_qty desc, s_price DESC` inside the grouped subquery makes that limit keep the top sellers. The outer order stays so the returned rows are still sorted.

Tests should pin two things. With `datarow = 1`, the best-item list should match the first row of a large list. For the customer report, with `datarow` equal to the number of never-served customers plus one, the last row's date should be the oldest real date in the full list.